The rewarded video button in the scene table is wired only in part. Its reward icon sits on the button object itself and is not a separate clickable element. The confirm window has no info button, and the booster and token info windows are not connected to the video component. As a result a player cannot open details about the reward they are offered, and closing those windows does not return to the confirm window. The scene should expose the reward icon and the info flow the video reward expects.

Today the video reward setup adds an `AdsRewardedVideoButton` on "VideoReward" with a box collider. It puts a `MeshRenderer` directly on that same object as the only reward icon. The confirm window "VideoRewardWindow" gets a watch button wired to `OnClickConfirmShowVideoReward` and a close button wired to `OnClickCloseConfirmVideoReward`. Nothing fills `confirmInfoButton`, `windowInfoBooster` or `windowInfoToken`, and nothing calls `OnClickShowInfoVideoReward` or the two close handlers. I need to confirm those fields and methods exist on the component before relying on them.

I give the icon its own child, "VideoRewardIcon", built with `BaseCall` so clicking it also routes to `OnClickVideoReward` on the video object. The renderer then lives on that child rather than on the button root, so it doesn't clash with the button's own components. For the info windows I don't create new objects. The shop section earlier probably already builds "BoosterWindow" and "TokensWindow" under `root`, so I look them up with `root.transform.Find`. That means this code must run after those windows exist, and `Find` returning null would throw on `.gameObject`. I'll check the build order.

`BaseClose` adds "BoosterClose" and "TokensClose" handlers that point to `OnClickCloseWindowBooster` and `OnClickCloseWindowToken` on the video object. I need to check whether those windows already have close buttons of the same name from the shop wiring. If they do, there would be two closers with different targets. The header comment should also mention the icon and the info windows. A test should check that the icon is a child with a renderer and a click to `OnClickVideoReward`. It should also check that the info button sits in the confirm window and that both info windows resolve to the shop's existing objects with the right close handlers.